The title safe area goes stale when the viewport changes. After it has been asked for once at a given percent, it keeps returning the rectangle for the old viewport size. Asking again after a resize should give the safe area of the current viewport.

Today SafeZone caches results in a dictionary keyed only by percent. Once a percent has been computed, every later call returns that rectangle whatever the device's viewport is now. The existing test, TitleSafeAreaIsCachedByPercentAcrossViewportChanges, pins this as intended. It asserts that the second call after the viewport change equals the first, Rectangle(480, 270, 320, 180). I could drop the cache, or clear it whenever the viewport changes. I prefer to keep it and add the viewport width and height to the key. Repeat calls at one size stay cheap, and nothing has to watch for resizes. The cost is one cached entry per percent and size pair, which should stay small.

The test has to flip its meaning, so I'll rename it to TitleSafeAreaFollowsViewportChanges. After the change it should expect the smaller rectangle, Rectangle(240, 135, 160, 90), which is a quarter of the new viewport, centred. It still checks the first rectangle. It keeps the try/finally so the viewport is probably restored for later tests, since the cache is static.